Objects created inside a transaction by the AEC wrapper classes reach the transaction only after an explicit cast to IDisposable. That cast is probably redundant, and it may make the call bind to the wrong AddObject overload. Each owning wrapper should reach the transaction as its concrete type, with ownership behaviour unchanged.

Both factory paths in AECImpOpeningBase currently work the same way. When trans is non-null, each builds an owning wrapper with odrxCreateObjectInternal(ret, true), casts it to AECImpOpeningBase and then to IDisposable, and passes it to trans.AddObject. The caller then gets a separate non-owning wrapper. Without a transaction, the caller gets the owning wrapper. The IDisposable up-cast forces overload resolution onto an IDisposable parameter. It probably only made sense for an older or single signature of AddObject, which I still need to check. I will drop just that interface cast and keep the concrete class cast, so the compiler picks the best overload from the real type. Forcing a different base type would break again if the signatures change.

The same edit has to go into every generated wrapper, in both factory paths of each. That includes AECImpMassElemIsoc, where the owning wrapper is assigned to __result inside the AddObject argument. The ownership split stays as it is. A test should check four things. Inside a transaction, the returned object does not own the native pointer. Disposing that result leaves the native object alive. The transaction releases the native object when it is disposed. Outside a transaction, the result owns the object.